When looking up the data for the current page image, the lookup searches the whole XML document instead of only the given mode node. A page with the same filename under another mode can be matched instead of the right one. The lookup should stay within the mode it is given.

Right now getObjectData calls SelectSingleNode on modeNode with an XPath that starts with "//". In XPath that is absolute: it walks from the document root, whatever the context node is. So modeNode is ignored as a scope, and the first page element anywhere in the document whose filename attribute equals nowImageName wins. If two modes share a filename, the current mode can get another mode's page settings. The comment above the call even says this about "//".

The smallest fix is to make the path relative with ".//", so the search covers only descendants of modeNode. I keep the rest of the expression as it is. Because nowImageName is still placed between double quotes unescaped, a name containing a double quote still breaks the expression; I leave that noted in the comment and update the comment's wording about scope. A test should use a document where two modes each hold a page with the same filename and check that the node returned is the one under the mode passed in. It should also check that a mode lacking that filename gets null.